The EGM feedback message type does not compile. It points at descriptor and field-accessor members on the Egm class that cannot be resolved, and its field names come from a string lookup that does not exist. The feedback message needs to build, and its field names must resolve correctly so EGM messages can be parsed and serialized.

Right now EgmFeedBack's Descriptor and InternalFieldAccessors getters return Egm.internal__static_abb_egm_EgmFeedBack__Descriptor and the matching __FieldAccessorTable. The static constructor fills egmFeedBackFieldNames from StringTable.StringLookup.Get with ids 6818, 6840, 6802 and 6872. I'll point the getters at Egm.FeedBackDescriptor and Egm.FeedBackFieldAccessors. I still need to check that Egm exposes those members with the right types.

For the names, I'd rather keep the lookup than inline literals, because the other message classes probably use the same ids, such as 6984 for header and 7208 for pathCorr. So I'll add a small StringLookup.GetString backed by a dictionary that maps the ids to cartesian, externalJoints, joints and time. That order pairs with tags 18, 26, 10 and 34. A missing id would throw from the dictionary inside the static constructor. A test should load EgmFeedBack, check that the names line up with their tags, and check that Descriptor is not null.